Several identifiers in the drawing library carry misspellings. Examples are the `RefferencePath` member on the drawing object, the `CustomeLine` and `CustomeShape` banks, and a local called `newPonits`. They make the code harder to search and read, and they look careless to anyone using the library. The wanted outcome is for these names to be spelled correctly everywhere they are used, with no change in behaviour.

In this operation class, the scale, rotate and re-rotate routines each check whether the drawing object's `RefferencePath` is non-null. If it is, they apply the routine's `matrix` to its `Path`, while the texts' `At` points are recomputed one by one. The misspelling comes from the internal property and its backing field `_refferencePath` on the drawing object. Every caller repeats it, including the image tool that draws and transforms the reference path and the object's own paint code. I am renaming the property to `ReferencePath` and the field to `_referencePath`. That means every call site has to change at the same time, or the build breaks. I will also fix `CustomeLine` and `CustomeShape` in the line and shape banks, where the designer uses them, and the local `newPonits` in the path-splitting tool.

I am renaming rather than adding a correctly spelled alias next to the old name. The property is `internal`, so no outside assembly can depend on it and an alias would only keep the typo around. The public banks could have outside users, and that needs a look before I drop those names. Nothing about the logic changes: the null checks, the transform calls and the drawing stay exactly as they are. The existing tests for scale, rotate and re-rotate should still pass, and the reference path should still follow the matrix. The main check is a clean build with no remaining references to the old spellings.